The repositories in Ascom.Unite.Services.Data.Repositories open every EF Context with a field named `dtn`. The name does not say what the value is, even though each use passes it straight into `new Context(...)` to reach the database. That makes the job, sync-run, installation, work-shift, location and other repository code harder to read and review. The field should carry a name that says it holds the connection string, and it should be used the same way everywhere a repository opens a context. Behaviour must not change: the same connection, the same queries, the same results.

Right now each job repository method, including AddJob, AddJobs, DeleteJob, DeleteJobs, DeleteJobsByGroup, DeleteJobsByType, GetJob, GetJobs, GetJobsByType and GetJobsByGroup, opens its own short-lived context with `new Context(dtn)`. The same pattern repeats in the other repository classes. Some write `this.dtn` (the ExecuteSql helpers, the users and integrations lookups, the location and organization creation code) and some write a bare `dtn`. In every one of them the value goes only into the Context constructor, so it is the connection string in practice. The name `dtn` does not say so, and that is the whole problem. Nothing is wrong with the queries themselves.

The plan is a pure rename to `connectionString`, wherever `dtn` is declared and at every call site. I could have added a readable property that wraps `dtn`, or a helper such as a CreateContext method on the shared base. A wrapper keeps the cryptic field alive and leaves two names for one thing. A factory method is a bigger change in behaviour and style than this task needs. Every repository already follows the plain `using (... new Context(...))` shape, and keeping it means each call site changes by one token. It is also easy to check that nothing else moved.

The risky part is completeness. The field is probably declared once on a common repository base class, perhaps set from a constructor argument, and those declarations and assignments need a look so the old identifier goes away entirely. Any subclass, partial class or test double that reads `dtn` must switch too, or the build breaks. A derived class might also declare its own `dtn` and shadow the base field; I will check for that, because a half rename there would quietly change which value is used. The `this.` prefix stays wherever it is already written, to keep the edits minimal. I also won't touch the surrounding comments or query logic, for example the capped batch count or the ToList-before-convert steps.

Since behaviour is meant to stay identical, the existing repository tests are the main check. A job round trip should still work after the rename: add, fetch by id, by type and by group, then delete by group and by type. GetJob for an unknown id should still return the default. A compile of the whole solution plus a search for any remaining `dtn` confirms the rename is complete.